Clicking a column header in the knowledge base list should sort it as numbers, dates or text. The handler names sort-type values that the shared sort class probably does not define, so the form likely fails to build and the list cannot be sorted.

The column-click handler in frmKnowledgebase guesses the sort type from the clicked column's text in the first row and sets Sorter.SortType through SortClass.SortAs.ByNumber, ByDate and ByString. Other forms name the same three choices through different enums (SortTypeConstants, sSortType, enumSortType, SortTypeCode), so these names probably do not match what the shared sort class actually has. The class most likely takes a plain integer code, with 1 for string, 2 for date and 3 for number. I still need to confirm that mapping in the comparer before relying on it.

I could add one shared enum and point every form at it. Since the other list forms are getting the same fix, I'll use the integer codes here too, so every form agrees with whatever the comparer switches on. The type is still guessed from row 0 only. On an empty list Items(0) still throws and the empty Catch leaves the sort unchanged. A test should click a numeric, a date and a text column and check that each sorts in the right order, check that a second click reverses the order, and check that a click on an empty list does nothing.